The file-permission request method names its callback parameter as if it were about location permission, and misspells it as well ("Permition"). Rename it so the name describes what it reports, an error result of the file-pick permission request, and readers aren't misled.

GetPickFilePermission takes an Action<bool> called wasLocationPermitionErrorFunc. Below API 23 it calls the callback right away with false, since permissions are granted at install. Otherwise it stores the callback in _wasErrorFunc for OnRequestPermissionsResult and then checks ReadExternalStorage. So the callback reports whether the file-pick permission failed. It has nothing to do with location. The name was probably copied from a location-permission helper and is misspelled too. Renaming it to wasErrorFunc makes it match the _wasErrorFunc field it is stored in.

This is a pure rename of a parameter. Behaviour stays the same: the early false on old SDKs, the stored callback, and the note that a second request replaces the first callback all remain as they are. Callers that pass the argument by position should not break. Any caller using the named-argument syntax would need updating, and that still needs a check across the project. There is no new behaviour for a test to pin down.